In the tree view selection handler, the previously selected tree item sits in a local variable called `tem`, and nobody can tell what that name means. Please give it a descriptive name so the handler reads clearly. Behaviour must stay exactly as it is.

When the selection changes, the handler checks whether e.OldValue is a TreeViewItem. If so, it casts it to a local named `tem`, converts its Tag to OldIndex, and resets the graphic at OldIndex - 1 in RoutegraphicsLayer to the MyRouteLineSymbol resource. The comment notes that this relies on Tag being a 1-based RouteID. `tem` is unclear, and the reader is left to guess whether it means "temp" or "item". Calling it `oldItem` matches e.OldValue and OldIndex, and it sets it apart from whatever the new selection is called.

This is a pure rename inside one block. The local is used only on the line that reads Tag, so only the declaration and that use change. The cast, the Convert.ToInt32 call, the index arithmetic and the symbol assignment all stay as they are. No test should change. Selecting one route and then another should still reset the first route's graphic to the default line symbol.